In the achievement column check, several local names and the parameters of the name-comparison helper say the opposite of what they hold. The value read from the column is called "expected", the name parsed from the configuration entry is called "current", and the helper's parameters are swapped relative to how it is called. This makes the check hard to read and easy to break. The names should match their contents, with no change in behavior.

In the loop, `expectedValue` comes from parsing the configuration entry, but `expectedType` holds `(int)columns[i][j].Value`, which is the actual column value. `currentName` holds `valueSplitted[0]`, which is the name the configuration expects, while `valueName` is the real column name. `VerifyExpectedName(valueName, currentName)` then puts the actual name into a parameter called `_expectedName` and the expected name into `_name`. Inside, the helper checks for equality, then overrides the result when its first argument contains "Chiffres". The code works, but every name misleads. I'll rename the column value to `currentValue` and the parsed name to `expectedName`, and give the helper parameters in `(_name, _expectedName)` order so the names follow the call order.

I could instead keep the helper's signature and swap the arguments at the call site. That would change behavior, though, because the "Chiffres" check is asymmetric: only the first argument's "Chiffres" substring triggers the override. So I rename the parameters and keep the argument positions and the logic exactly as they are. The NumBox complement check only needs `expectedName` substituted. A test should pin this asymmetry. A real column name containing "Chiffres" should match any expected name that also contains "Chiffres", even when the two differ. An expected "Chiffres" name with a different real name should still fail.